Three bugs in the MTpro macro tools need fixing. First, refreshing visibility crashes when one of the selected entities no longer maps to an element node. Second, editing a cut on a rotated unit moves the cut the wrong way, because the width and depth moves are rotated even though the cut offsets are already kept in the unit's own frame. Third, choosing a tool hangs forever when none of the tool bodies can be shown.

In the visibility refresh, each entity in entityList is passed through mac.GetNode and cast with "as ElementNode". When the cast gives null, the code goes straight on to eNodes[i].Parameters["Vis"] and throws. I will stop the refresh early in that case, because the later work expects a complete eNodes array. Skipping just that one entry would leave a null slot behind, so it is the wrong fix. In the edit-cut branch, the code builds a CMat22 rotation from mac.Phi and multiplies it by (MoveW, MoveD). The offsets it adds to are stored in the unit's own frame, so the rotation is applied where none is needed. I will use the vector as entered and correct the comment to match. Any other place that rotates cut offsets by Phi probably needs a look too.

In the tool-selection loop, j wraps back to 0 when it reaches elementToolsVar.Count. The only exit is the user cancelling GetPnt3D, and that prompt only runs when megacadObject is non-null. If every tool gives null, the loop spins forever. I will record whether any body was shown, and break when a full pass ends without one. j is then 0, so the code after the loop goes on with the first tool. Tests should cover three cases: a rotated unit where a width move changes only the W offset, a selection that contains a non-element node without throwing, and a tool list where nothing renders, which must end the loop.